When clearing the temporary folders before saving fails, nothing is copied, yet the save still reports success and the user gets no warning. The save should report failure and tell the user the destination may be open. Link-file loading should also stop at the first matching linked book.

In the save routine, the temp-only folders ("PrinTImage", "book", "link", "OriginalBoard") are deleted from dataDI.Parent. Only if that succeeds do CopyDirectory and RemoveAttribute run. Either way the method returns true, so a failed delete, probably because a file is locked, looks like a successful save. I want an else branch that calls Classes.MessageBoxEx.Show with an error box. The message says, in Japanese, that saving failed and that the destination file or folder may be open. The branch then returns false so callers can react. A test should check that the method returns false and nothing is copied when the delete fails.

Separately, in the settings-creation loop, each matching linked book calls LinkListFileData.Load(linkFilePath). The comment notes that each load replaces the earlier data. A later match would therefore override the first, so I break right after the load. That keeps the first match's link file. The surrounding loop's other matches still need a look to confirm none are wanted.